Several menu screens lay out their buttons using local variable names that misdescribe what they hold. One screen tracks the vertical button position in a variable called `curry`, which reads like a word rather than "current Y". Others call a Y coordinate `xpos`, call a width `height`, or give a plain local a member-style `m` prefix. Anyone adjusting these layouts has to work out what each value means. The names should say what the values are, with every button appearing exactly where it does today.

On this screen, the setup code sets `mTextSize` to 1.25 and starts a local `curry` at 0.25. It then uses that value as the Y component for the `mBuy`, `mGotoMainMenu` and `mOpenWebBrowser` positions. The last two share a position, and Draw shows only one of them. Afterwards `curry` is decremented by `butHeight * spacing`, and a comment notes that nothing reads it after that. The value is the current Y coordinate of the row, but the name hides that. It is the same kind of problem as `xpos` holding a Y value on the other menu screens.

I want a pure rename to `currY`, which matches `yPos` on the sibling screens. It should touch every use: the initial declaration, the three `Vector3` constructions, the decrement, and the comment that names the variable, so the comment stays accurate. I considered restructuring the layout into a helper, or collapsing the shared position of the two right-hand buttons. Either would mix behaviour questions into what should be a safe readability pass, so I am leaving the arithmetic, the order of statements and the surrounding comments about `mTextSize` and `butWidth` alone. The same rename goes through the related screens: `xpos` to `yPos`, the OK/Cancel `height` to a width name, and the per-page `mAvailableWorldIndex` to a local-style name.

Because `curry` is a local, the rename cannot reach outside this method. A compile confirms that no use was missed. What a test should pin down is that the layout is unchanged. `mBuy` should sit at X 0.5 minus 1.1 times its width and Y 0.25. `mGotoMainMenu` and `mOpenWebBrowser` should both sit at X 0.5 plus 1.1 times their width at the same Y. Comparing those positions before and after is enough.